Three behaviours of the signing flow need regression coverage over HTTP, and today nothing checks them. A signer added to a flow that has already concluded must be notified and get reminders. A simple signature on a document that already carries a signed file from an earlier signature must not replace or delete that file. When a signer asks for their pending signature tickets, they must get tickets only for their own actions, not for other signers' actions on the same document. Without tests, any of these could quietly break again.

The test class already drives the site the way its Program builds it. The organization's administrator and members call with API keys, and signers act through their action links' tickets. The existing tests cover multi-signer flows, templates, invites, SMS codes, webhooks and the marks a cosigned document's download draws. None of them covers the three situations I need to protect, so I'm adding one fact per situation and extending the class summary to name them.

First, the concluded flow. I create a document with ana as the only signer at step 1, sign it, and assert that its status is `Concluded`. That precondition matters, because the behaviour under test is specific to a finished flow. The admin then posts to `api/documents/{id}/flow` with `addedFlowActions` holding bia at step 2. I read bia's signer row and expect it to be `Pending`. I also expect a notification whose recipient is bia's email address and a reminder tied to that action's id. Asserting only the pending status would miss the real failure, which is a signer who exists but is never told or reminded.

Second, the simple signature over an existing signed file. Certificate signatures can't run here because the start stops at the PKI SDK licence. So I fake the earlier signature directly. In a scope I put a PDF (from `SignerHostTests.pdf()`) into `BlobStorage` under `BlobStorageFolders.CMS` with a fresh id, and I set the document's `SignedDocument.CMSStorageId` to it. Then bia signs through the normal path, and the `CMSStorageId` must be unchanged afterwards. The file must also not be scheduled for deletion. I check that no `IDeleteBlobJob` whose second argument equals that id is enqueued on `HangfireQueues.Low`. I read the first 100 enqueued jobs through the monitoring API, which is plenty for a test run. Checking the id alone would not catch a deletion job that leaves a dangling reference. These folder and queue names probably live in `Melsano.Signer.Site.Classes`, so the file needs that using.

Third, the pending tickets. Ana and bia are both signers at step 1, so both actions are pending at once. That is exactly the case where a careless query returns every pending action on the document. I get ana's key and ticket from her link and call `api/documents/keys/{key}` anonymously with the escaped ticket and `getPendingSignatureTickets=true`. I assert that `pendingSignatureTickets` has a single entry. A single element is a tight enough check here: ana has one action, and bia's would make two.

Edge cases and what the tests deliberately don't pin. The concluded-flow test uses step 2 after a completed step 1. Whether the document reopens or changes status is left unasserted, because the requirement is about bia being told and reminded. The simple-signature test does not inspect the stored blob's contents, only that the reference stays and no deletion is queued. The ticket test does not decode the ticket itself.

Nothing outside this test file needs to change, assuming the site code already behaves this way. The helpers these facts rely on (`createAsync`, `signer`, `signAsync`, `linkAsync`, `jsonAsync`, `readAsync`, `host`, `admin`, `anyone`) already exist in the class.